In the secure mail viewer, clicking Reply, Reply All or Forward seems to do nothing: no response window opens, so the user cannot answer or pass on a secured message from the viewer. Each button should open the matching response in a compose window, as Outlook's own buttons do.

Today each button handler casts `mailItem` to `_MailItem` and calls `Reply()`, `ReplyAll()` or `Forward()`, then drops the result. Those calls only create the response item. Nothing ever calls `Display()` on it, so the new item never opens. Any `COMException` is swallowed, which keeps the failure silent. The fix is to display the item each call returns. I use `?.Display()` because the call can probably come back with no item, for example when a handler cancels the response. The existing `COMException` catch still covers host errors.

Elsewhere, the view controller subscribes to the item's `Reply`, `ReplyAll` and `Forward` events. It attaches a compose controller to the response before its window opens, and it skips this when one already exists. Displaying the item after the method returns therefore opens a response that is already prepared. A test should press each button and check two things: a compose window opens, and the response has exactly one compose controller with the original recipients.